The installer seeds encrypted time values under Software\Fenrorex\PrinoRia for the current user, but it encodes them differently from the PrinoRia Outlook add-in: a different routine and a different key prefix. The add-in then cannot read back what the installer wrote. Both should produce identical values so that a fresh install and the add-in agree.

Today the installer builds a per-user key string from a fixed prefix plus Environment.UserName. It then calls an unqualified Encrypt on timenov and timenext and stores the results in the current user's registry under the PrinoRia subkey. It does this in two places: the branch where both ov and nv are empty, and the later block that uses key_. The unqualified Encrypt is probably a private copy inside Installer. Its prefix does not match what the add-in uses, so the values can drift from what the add-in expects.

I'll call PrinoRiaAddIn.Encrypt directly instead of keeping a second copy in sync. This leaves one implementation that both sides use. I'll also switch both key strings to the add-in's prefix. Both sites have to change together, or one path will still write values the add-in can't read. PrinoRiaAddIn.Encrypt needs to be public and static, and the installer needs a reference to the add-in assembly; both still need a check. Any local Encrypt in Installer probably becomes dead code. A test should pin down that, for the same user name and input, the installer stores exactly what PrinoRiaAddIn.Encrypt returns, on both code paths.